The craft button only looks at ingredients in the player's hidden inventory. Items in the regular player inventory, or stored in chests at the Witch House, don't count. So the player can't craft even when they own everything needed. Crafting should count those stocks too.

Right now SetCraftButton takes Player.Instance.Character.HiddenPlayerInventory and, for each ingredient in the view dictionary, calls InventoryManager.Instance.GetItemCountByName on that one inventory. It then compares the result against the required count. The visible Character.Inventory is ignored, and so is any storage container. A recipe therefore looks unaffordable whenever the ingredients sit anywhere else.

I'll gather a list of inventories: the visible and hidden player inventories always, plus, when the current scene's DisplayName is "Witch House", the Inventory component of every ItemContainer found with FindObjectsOfType. Containers without an Inventory are skipped. The count becomes the sum over all of them. Matching the scene by display name is fragile, but it keeps storage counts from leaking into other scenes.

One point still needs a look: the code that actually consumes ingredients when crafting probably still removes from a single inventory, and it has to draw from the same set. Tests should pin down three cases. Ingredients split across the visible and hidden inventories enable the button. Container stock counts only in the Witch House. A null Inventory does not throw.